The GMap cache control no longer builds against the shared standard library. Its database-specific branches, both in "delete only old tiles" and in reading the cache overview, still use the old member names of the DBMS enumeration (MSSQL, MSSQLAzure, MSSQLCE, PostgreSQL). The library now spells these members differently. The control needs to use the current names so the project compiles again. Behaviour must not change: SQL Server and SQL Server Compact should still delete tiles older than 90 days with DATEDIFF, and PostgreSQL should still use its quoted, interval-based statement.

In the cleanup routine, when DeleteOnlyOldItems is set, the code picks a DELETE statement based on `Application.NetObjects.Access.DBMS(...)` for the cache connection. There is a shared DATEDIFF/getdate branch for MSSQL and MSSQLAzure, an identical one for MSSQLCE, and a PostgreSQL branch. That branch quotes "GMapNETcache", "Type" and "InsertDate" and compares against now() minus 90 days. The overview query further down also switches on the DBMS and only has a PostgreSQL case. The enumeration in `NORNERIO.Standard.BaseClasses.Enums.eDBMS` now uses prefixed names: eSQLServer, eSQLServerCompact, ePostGreSQL, eOracle, eAccess and eSQLite. The old identifiers no longer resolve, so this file fails to compile. Other files had drifted too, using Postgres, SQLServer and Oracle, and they are being moved to the same names.

The fix is a straight rename of each Case label, with the SQL text and comments left as they are. I'm not adding any abstraction over dialects, because the goal is to restore the build without touching what runs against each database. One wrinkle is that the Azure label probably has no separate member under the new naming. It maps to eSQLServer, so that Case ends up listing eSQLServer twice. That is redundant but harmless, and I may tidy it. I also have to spell ePostGreSQL exactly as the enum does, including its odd casing. The second Select uses the shorter `Enums.eDBMS` qualifier, so that form needs the same rename. I should still check the rest of the project for remaining uses of the old names.

A test should confirm that each engine produces the same statement it did before. SQL Server and Compact should get the DATEDIFF(day, ...) > 90 form, and PostgreSQL should get the quoted interval '90 days' form with the row's Type value substituted in. The first Select has no Case Else, so any other DBMS still gets no statement assigned there.